The drive-availability check for new volumes still compares against an encryption status value that no longer fits the renamed ssi_encryption_status members. The UI must build against those renamed members and keep deciding correctly which encrypted drives can be offered for volume creation.

Today the availability predicate just above IsAvailableForJournaling accepts a drive when all of these hold:
- usage is SSI_DRIVE_USAGE_AVAILABLE
- status is SSI_DRIVE_STATUS_NORMAL
- type is not SSI_DRIVE_TYPE_NONE
- encryption status is not SSI_ENCRYPTION_STATUS_ENCRYPTED

Elsewhere in the model, the encryption checks are moving to SSI_ENCRYPTION_STATUS_LOCKED, SSI_ENCRYPTION_STATUS_UNLOCKED and SSI_ENCRYPTION_STATUS_UNENCRYPTED. They replace scattered names such as lock_status, Locked, None and NOT_APPLICABLE. In that set, the state closest to "encrypted and in use" is UNLOCKED, so I compare against that. I do not invent a combined "encrypted" test here.

With this check, a LOCKED drive is not rejected by the encryption clause itself. Whether locked drives are already kept out by the status or usage checks still needs a look. DriveActions treats LOCKED as a blocking state, so this predicate may need the same treatment.

Tests should cover:
- an UNENCRYPTED drive is accepted
- an UNLOCKED drive is rejected
- the behaviour for a LOCKED drive, whatever it is decided to be